When building a route on the map, the "Clear" command runs its clearing logic twice for every click. The point markers also use the generic flag icon, which is hard to tell apart from other map flags. Clear should run once per click, and route points should get a distinct marker.

In the presenter constructor, `_view.ClearRoute += OnClearRoute` appears twice, so every Clear click in the route window calls OnClearRoute two times. The second call works on a list that is already empty. The result looks harmless, but everything in that handler, including any marker or map cleanup and the view refresh, runs twice. That is wasteful and surprising. I'll delete the duplicate subscription and leave the single one next to CreateRoute and StopRoute. I prefer this to making OnClearRoute guard against a second call, because the real fault is the double wiring.

Separately, the Marker built for each route point uses MarkerType.flag. I'll switch it to MarkerType.BallGreen so route points stand out from other flag markers. The label format "{0} # {1}" with Resources.Point and the point count stays as it is. A test should raise ClearRoute once and check that the handler runs exactly once. It should also check that a newly added route point gets a BallGreen marker.